Two things are broken in the game scene we build for tests. First, when the player loses level six without having seen the armoury tutorial, a hint appears over the greyed-out board. Tapping that hint should move straight on to the inventory on the map, but today the tap does nothing and the player has to wait for the hint to time out. Second, the mage's big blow of seven or more pegs should hit every enemy with the mega lightning, but the mega lightning effect is not set up, so that blow cannot be tested. Both should work.

The scene builder creates a "TutorialCollider" child of scene.master and gives it a BoxCollider2D, but it leaves the object wherever BootScene.Child puts it. When the armoury hint comes up after a loss, the combat's transparentOverlay greys out the board and presumably has its own collider. A tap at the tutorial collider's screen point then probably hits the greyout first, so the hint never hears it and only its 19-second wait moves the game on. Since the hint is drawn over the board, its collider has to sit in front of the greyout's. I plan to set the collider's position to z -9.95 so it stands nearer the camera than the greyout, keeping x and y at 0. I still need to confirm that the greyout's collider really lies behind that depth.

Second, the mage's chain lightning is wired up inline. It adds ChainLightning to prefabs.MageChainLightning, then reflects over the public GameObject fields, skipping callbackTarget. For each field it makes a child with an "afterSmoke" child and assigns that child to the field. prefabs.MageMegaLightning gets no such treatment, so a mage blow that calls for mega lightning has no component and no beams to use. MegaLightning probably has the same shape: beam and hurt-effect GameObject fields plus a callbackTarget. So I would rather not copy the loop. I plan to pull it into a static helper that takes the prefab and the effect type and calls AddComponent(Type), then call it for both lightnings. ChainLightning ends up built exactly as it is now. If MegaLightning has a GameObject field that is not a visual part, it would wrongly get a child, so I should check its fields.

Tests pin both changes down. The level-six loss test should check that the overlay is active, tap at the TutorialCollider's screen point, and expect the Map scene within 90 frames, not the 1200 it allows now. A board test should start level one with hero 2 and three enemies. It then makes a move that trades up a pair next to a vertical special, so eight pegs pop. It should assert that lastNoOfItemsPopped is over 6 and that every enemy's health fell below its total. To choose the hero, BoardTests.StartLevel needs a hero parameter that sets GameDirector.instance.currentHero.